Several structs in the std namespace carry short, meaningless names: de, fr, hs, gk, ht and fb. They stand for basic_string<char>, basic_string<wchar_t>, basic_streambuf<char>, basic_stringbuf<char>, basic_ios<char> and basic_ostringstream<char>. Right now only a comment above each declaration says which is which, so reading any signature that takes std.de* or std.fb* means a lookup. Please give these structs the standard library names, so that code and tests that use them read as plainly as the C++ they model. Layout, field offsets and sizes must stay exactly the same.

Today each of these library types is declared under an opaque two-letter name, with a comment such as "// basic_string<char>" as the only clue. The names spread everywhere: helpers like CompareString, GetBegin, GetEnd, ConstructWideString and the streambuf accessors Eback, Gptr and Setg take them as parameters. The node structs hy and jg embed a de as _Key. The StaticObjects block holds two de fields, one fr and one gk, and the tests declare locals of these types. Wherever one appears, the reader has to translate it back in their head.

I'll rename each type after the standard class it models. That gives string, wstring, streambuf, stringbuf, ios and ostringstream, which are the usual typedef names. basic_string<char> is really std::string, so `string` is the natural name, but it is a C# keyword. I will declare and use it as @string rather than pick a made-up name like narrow_string, because @string still reads as std::string at every call site. A plain `string` inside namespace std would not compile, and @string also avoids any clash with System.String.

Nothing about the layouts changes. The Explicit and Sequential attributes, the Size values (24, 56, 64, 16, 96 and 44 for the nodes) and every FieldOffset stay as they are. That matters because many helpers still reach into these structs with raw offsets, such as (byte*)self + 16 and + 20 for size and capacity. The ostringstream destructor also relies on _Ios sitting at offset 80. Nested fields move with the rename: stringbuf._Base becomes a streambuf, and ostringstream holds a stringbuf and an ios. I will leave the other obscure names (hv, hy, jg, iq, iw, ds, fu, ha, fz, fy) alone for now, since their meaning is less clear to me.

Every reference has to follow. That includes the Module1 partials (string and wide-string helpers, DestroyNode, the stream routines and their header comment, which names the old identifiers) and the StaticObjects fields. The test file's Narrow and Wide helpers and its locals need updating too. Other files that mention std.de or std.fb probably exist and need a search before I finish. The existing tests should pin the behaviour: string construct, copy, compare and tidy, the wide-string find and assign, and the streambuf put-back and underflow. If they pass unchanged apart from the type names, the rename is confirmed to be purely nominal.